Some application-layer tests are flaky around midnight. They create a visit that is meant to show on today's list, but its start is set a few minutes before "now". Just after midnight that start falls on yesterday, the visit drops off today's list, and the test fails. These tests should pass at any time of day.

The test seeds its data with a start of DateTime.Now.AddMinutes(-10). It probably stores that start on an appointment, and the code under test then shows it in the current day's visit list. If the test runs in the first ten minutes after midnight, that start falls on the previous calendar day. The visit is then left out of today's list, and the test fails with no real bug behind it. Several sibling tests seed a start the same way, with offsets of five or ten minutes, so they all need the same fix.

I clamp the start to DateTime.Today whenever it lands before it. That keeps the "started a little while ago" meaning at any other time of day, and at worst the start becomes exactly midnight. I still need to confirm that the list treats a start equal to midnight as today. Using Today alone would change the timing every test relies on, so I avoid it. I also keep the one-line comment in every copy so each place reads the same.